On the SearchEntities locker view, the results grid is wrong in two ways. Its inline width is ignored because the attribute name is misspelled. The row selection mode is reversed, so single-select grids let users pick many rows and multi-select grids allow only one. Both need to behave as configured.

The generated helper writes the table tag with syle="width: 100%". Browsers don't recognise that attribute, so the full-width setting never takes effect. The attribute needs to be spelled style. Further down, the switch on Model.DatatableSelectType builds selectString for the DataTables config. DatatableSelectType.Single currently produces style: 'multi', and DatatableSelectType.Multiple produces style: 'single', so the two cases are simply reversed. I swap the values in each case rather than swapping the enum names in the case labels, so each label keeps reading naturally next to its outcome. The default branch stays as it is.

This is a precompiled view, so the same fixes have to go into the source SearchEntities.cshtml. Otherwise the next regeneration brings the bugs back. Other views probably copy this select switch and should be checked for the same inversion. A test should render the view for each DatatableSelectType value and assert that the emitted select style matches it. It should also check that the table markup carries a style attribute with the width.